The Manta checkout sheet has three problems. Sensor serial numbers typed into the per-parameter boxes are not saved to column AA. A reopened sheet stays collapsed unless the unit's serial happens to contain a "2". Text in the comment box is lost when the sheet is closed. The sheet should save every sensor serial to its row and expand for any loaded serial. It should also keep the closing comment on the Comments sheet. Otherwise checkout records come out incomplete.

The save loop walks Me.Controls and only picks controls whose names contain "TextBoxTapWaterBdSer". It then takes conn.Name.Substring(12) to find the field row. Index 12 is the length of "TextBoxParam", so the slicing only makes sense for names with that prefix. The sensor boxes are probably named that way, which means the filter skips them. I'll match on "TextBoxParam" so "TextBoxParamTURB" gives "TURB" and lands on TurbSN, row 15. Unmatched suffixes still return 100, outside rows 1 to 34, so stray controls stay harmless. I'll also fix the comment so it no longer describes the broken slicing.

At load, paramsSet is assigned FieldNames.SN. Assigning the enum to a String stores its number, "2". Paint then keeps the form at full height whenever the serial contains a 2, which hides the bug for some units and collapses the sheet for others. I'll store TextBox2.Text instead, right after TextBox2 gets the loaded SN. I could compare against fieldValues(FieldNames.SN) inside Paint, but the flag is already a string and the loaded serial is what it means, so assigning the serial is the smallest correct fix. The assignment has to stay before the stored log name is applied, since that comes after TextBox2.

Button11_Click clears Main.commandsToExecute and writes the summary row, but nothing saves TextBox13. Calling AppendLogFiles(TextBox13.Text) right after the clear, with no command pending, should send the comment to the Comments sheet. How AppendLogFiles handles an empty box still needs a look.

A test should open a workbook whose serial has no "2", such as 87651357, and assert the sheet reaches full height. It should also check that column AA is read back, and ideally that a sensor serial and a comment are saved on close.